When the app finds both server and local user data, it asks the user to choose which to keep. Today either answer restores the server user, so choosing to keep local data silently discards it. Answering NO should keep the local data and save it to the server.

The two-button modal's callback checks the "Response" value from `UIUtil.GetData`, which defaults to "cancel". On "success" it sets `m_initStatus` to `INIT_STATUS.RESTORE_USER`, and the else branch sets the same value. The YES/NO choice therefore changes nothing. The comment even says so, as if that were intended, but the prompt offers a real choice. A user who answers NO expects their local progress to survive and instead gets the server copy.

The fix is to send the else branch to `INIT_STATUS.SAVE_USER` and rewrite the comment to describe both outcomes. A missing or unexpected response also lands in the else branch because of the "cancel" default, so a dismissed dialog will now save the local data. That behaviour is worth confirming. I still need to check that the init state machine handles `SAVE_USER` when reached from this path. A test should confirm that "success" leads to RESTORE_USER, "cancel" leads to SAVE_USER, and `IsModalOpen` is cleared in both cases.